When several users are selected and processed together, the result message describes only the last user. If an earlier user fails or already exists, that outcome is lost whenever a later user succeeds. The message should report any problem that occurred across the whole batch.

Inside the foreach over checkedUserName, each pass sets sucess from newdata.nData. A value above zero sets 1, a value of -1 sets 2, and anything else falls to the failure branch. Every one of these is a plain assignment, so each user overwrites the previous result. A batch where the first user fails and the last succeeds therefore shows a success message. The comment above the loop already admits this, and I need to update it.

I want the status codes to only move upward, so the stored value becomes the worst outcome. Wrapping the success and "have" assignments in Math.Max does this without changing the message lookup after the loop. It relies on the codes being ordered by severity. I still need to check three things: that the else branch's failure code is greater than 2, that sucess starts below 1, and that nothing else lowers it. If all hold, a plain assignment in the else branch is fine as it is. I prefer this to breaking out on the first failure, because breaking would skip the remaining users. It is also a smaller change than keeping separate flags.

UserName still records only the most recent failure. That is a separate issue I am not addressing here.

A test should check mixed batches. Failure followed by success must report failure. "Have" followed by success must report "have". All successes must still report success.